When an existing item is saved again with changed title, content, summary or tags, its index status stays as it was, so search never learns the item changed and returns stale results. Also, setting a list-valued field such as tags through the single-field update does not store it in the usual JSON list form. Both paths should mark the item for re-indexing and store consistent data.

The upsert path in ItemRepository runs an UPDATE on an existing row that writes title, content, summary, tags and updated_at, but it leaves index_status and index_error untouched. An item that was already indexed therefore looks current even though its text changed. The single-field updater already sets index_status='outdated' and clears index_error, so I'll make the upsert do the same. That way whatever consumes the index status probably treats both paths alike, and an old error message doesn't hang around after new content comes in.

The single-field updater binds $v straight from value, falling back to DBNull.Value. A list of strings has no sensible direct binding to a column. I'll check whether value is an IEnumerable<string> and serialize it with Item.ToJsonList, which should match how tags are stored elsewhere. A plain string is also an IEnumerable<char>, not IEnumerable<string>, so it still binds directly. Tests should cover three things: re-saving an indexed item flips it to outdated and nulls the error; updating tags through the field path stores the JSON list and reads back intact; and null values still write NULL.